Moving the BGM slider on the option screen doesn't change the music volume. The music reads back the default instead of the value just chosen, so the volume setting effectively doesn't work. The music should play at exactly the volume the slider was set to.

Crypto currently stores each encrypted value under the plain pref name, and TryGet reads and decrypts whatever is under that name. The option screen keeps the volumes both ways: a plain pref and an encrypted one, both named "volume_bgm". Whichever write comes second probably overwrites the other. When the plain value wins, TryDecrypt fails, and GetPrefsFloat falls back to its default of 0.5. So the music, which reads through Crypto, never sees the slider's value.

I'll give Crypto its own namespace by prefixing "c_" to the key in both TryGet and SetPrefsString. That lets plain and encrypted prefs of the same name live side by side, without touching every caller on the option screen. I'll also update the class summary to describe the prefix. One side effect is that encrypted values saved under the old bare names will read as their defaults afterward, and I should look at whether anything depends on those.

The test should drive the real prefab slider with SetVolumeBGM hooked to onChange, set the value to 0.2, and check that Crypto.GetPrefsFloat("volume_bgm", 0.5f) returns 0.2.